In the code that rebuilds the decompressed texture in EquipItemProperties, the source row offset is held in a one-letter variable, `s`. That makes the pixel-copy loop hard to read and review. It should carry a descriptive name, with the copy behaving exactly as it does now.

The method reads the source texture's pixels with GetPixels32. It computes a start index from the texture height, `yPixelFrom` and the width. It then loops over destination rows from `yPixelToStart` up to `m_decompressedSize.y` and calls Array.Copy from that index into `outputTexturePixels`, one row of `m_decompressedSize.x` pixels each time. The name `s` gives no hint that it is an offset into `srcPixels`, so anyone checking the row maths has to work that out from the expression. I'll rename it to `srcStart` in its declaration and in its one use inside the loop. I won't touch the expression or the loop, so this is purely a readability change.

While reading the loop, I notice that every destination row copies from the same `srcStart` and the offset never moves forward. Whether that is correct still needs a separate look. This rename leaves it as it is. Since the variable is local, nothing outside the method needs to change. A test only needs to confirm that the output pixels are identical before and after the rename.